In the inventory menu's champion selection and centering code, the index looked up from a champion's unique ID is stored in a local called `num`, which says nothing about what it holds. Rename it to describe its meaning, so the select and center logic reads clearly to whoever works on it next. Behaviour must stay exactly the same, including how an unknown ID is handled.

Two methods each look up a champion's position with `Champions.FindIndex` on the unique ID and keep the result in `num`. The selection method then uses it to fetch the display item from `list_champions`, to build the `ListViewItemEventArgs` passed to `ChampionsItemTapHandler`, and to set `SelectedIndex` after the handler has run. `CenterOnChampion` checks whether the index falls outside the window from `list_champions.Value` to `Value + VisibleItems - 2`. If it does, it calls `DisplayList` with the index minus half of `VisibleItems`, rounded. The name `num` hides the fact that this is a data index into `Champions`, and the same unnamed value drives the event args, the selection and the scroll maths.

I'm renaming the local to `championIndex` in both methods and nothing else. I'm deliberately not touching the -1 that `FindIndex` returns for an unknown ID. The existing comment already records that it is passed through as the list index. Guarding it would change behaviour, and that belongs in a separate change. The comments keep their current wording because they don't mention the old name. Both variables are locals, so no other code needs updating. A test is mostly about proving nothing changed: selecting a known ID should still give the same `SelectedIndex`, the same tap-handler argument and the same `DisplayList` call as before.